The Next button's hover handlers declare a local that is named after one specific button, but the value is whatever button raised the event. The name misleads readers, and it will be wrong if the handlers are shared. Rename it to a neutral name and keep behaviour unchanged.

Btn_Next_MouseEnter and Btn_Next_MouseLeave cast sender to Button and store it in a local called btn_Next. They then pass it to Controler.ButtonImage.Replace with either the ButtonBG_Hover.png or the ButtonBG_Normal.png image loaded from under Program.m_DMexePath. The local's name suggests it is the form's Next button field, but it is really the event's sender. Inside these methods it probably shadows a field with the same name, so a reader can't easily tell which object is being styled. Renaming it to a generic "button" makes it clear the handler acts on whatever control raised the event, which also suits reuse by other buttons.

I leave the handler names alone, because they are probably wired up in the designer and renaming them would mean touching that wiring too. The try/catch, the image paths and the null case where sender isn't a Button all stay exactly as they are. This is a pure rename, so no test should see any change: hovering and leaving the button should still swap the same images.